Choosing a language in Config only changes the message texts. Tab titles, group boxes, buttons, check boxes, labels and link labels stay in English. The autosave button always shows its English on/off wording. German users get a half-translated window. Once the captions are translated, the longer German words must not get cut off or run into nearby controls. Switching back to English must restore the English captions. The window should look correct and fully translated in both German and English, and the layout checks should confirm this for each language.

Today `EveryPageShowsItsControlsWithoutOverlap` builds the main window once and checks only the default English state. It expects 11 tab pages and asserts the titles "Item", "Skill" and "Config" at positions 0, 1 and 9. It then walks every container breadth-first from `TabControl1`. It checks three things. Each undocked control that is not a tab page must fit inside its parent's client rectangle, except where the parent is a `TabPage`. Every `ButtonBase` or `Label` must be at least as wide as its measured caption, minus 4 pixels. No two undocked siblings may intersect. All of this assumes the captions never change after the form loads.

That assumption breaks once applying a language rewrites the captions as well as the `myLanguage` messages. German captions such as "Boni verwalten" or "Autospeichern ist aus" are probably longer than the English ones. A layout that passes in English can then clip a caption, or push a control past its group box, once German is active. So the layout check has to run after each language is applied, not just once at start-up.

I'll keep one test and loop over "German" and then "English" on the same form instance. For each language I install the language file with `Harness.InstallLanguage`, call the form's `ApplyLanguage` through `Harness.Invoke`, and then run the same container walk unchanged. I call the method directly instead of setting `cboxLanguage` and clicking `btnApplyLanguage`. That click path belongs to `ConfigTests`, and calling the method keeps this test from depending on what the combo box lists. Running German first and English second also checks that reapplying English on a form that was German lays out cleanly. Separate fixtures per language would each start from a fresh English form and miss that.

The tab-page count of 11 should hold in every language, so I assert it inside the loop. The titles "Item", "Skill" and "Config" are English text, so I assert them only when `lang` is "English". The 4-pixel slack and the rule that skips containment checks for direct children of a `TabPage` stay as they are. The form side needs to be able to set captions from the language file in a way the harness can call by the name `ApplyLanguage`. That code, and the German file's keys for these captions, still need a look. The autosave button's wording depends on its on/off state, so the form must pick the right translated text after each toggle.

This test should fix in place that every page keeps its controls inside their parents, uncut and without overlap, in both languages. It should also fix in place that the tab structure does not change when the language changes. The exact German wording of individual captions and the autosave toggle text are better checked in `ConfigTests`. That test drives the real button and can compare specific captions such as `TabPageItem.Text` and `btnSwitchAutosave.Text`.